On the SQLite server form, the 90-second poll for a new server version fails badly when the server can't be reached. The exception escapes the timer tick, and the timer keeps firing. When a poll fails, polling should stop and the user should see that the server update failed, instead of a crash or endless retries.

Today timer1_Tick gets the SqliteDownLoadManage instance and calls getMaxBbh000. If the result differs from oldSqliteVer, it disables timer1 and sets lblmessage to "服务器更新成功！". Nothing catches an exception from that call. An unreachable server therefore throws out of a WinForms timer event, and the timer stays enabled, so the same failure probably comes back every tick. I'll wrap the whole body in a try/catch. The catch disables timer1, sets lblmessage to "服务器更新失败！", and shows the exception through MessageBoxX.Show with the message, the stack trace and a "更新失败" title. That way a failure stops polling just like a success does. I'm not just logging and retrying, because a dead server will not recover on its own between 90 s ticks.

The test opens the form and clicks btnReflesh so that an old version is recorded. It then points the ini at a dead URL and invokes timer1_Tick through reflection. It checks three things: a message box appears, the label reads the failure text, and timer1.Enabled is false.